The `_DBasicNoUIObjEvents_EventProvider` teardown is written inline in `Dispose`. Sibling providers such as `_IAutoFillEvents_EventProvider` keep the same unadvise-and-release logic in a shared cleanup routine. This provider should be brought into line with them, so the connection-point cleanup lives in one place and behaves the same.

Today `Dispose` takes the monitor on `this` with `Monitor.Enter` and exits it in a finally. If `m_ConnectionPoint` is non-null, it unadvises every cookie in `m_aEventSinkHelpers`, calls `ReleaseComObject` on the connection point, and nulls both fields. Then it calls `GC.SuppressFinalize`. The `_IAutoFillEvents_EventProvider` in this file already gets its cleanup from a second partial part holding a `Finalize` routine. I follow that existing pattern rather than inventing a new helper name. That means marking the generated class `partial` and adding the part here. Then `Dispose` only calls `Finalize()` followed by `SuppressFinalize`.

A `lock (this)` block is equivalent to the Enter/try/finally pair. An early return when `m_ConnectionPoint` is null keeps the uninitialised and already-disposed cases as no-ops.

A test should pin down a few things. Disposing after adding handlers unadvises each sink's cookie once and releases the connection point. A second `Dispose` does nothing. Disposing a provider that was never initialised does not throw.